Focus in the DX control tree sticks to whatever was last clicked, and keyboard input follows it. Keys go only to the active text box or the last-clicked control and then up its parents. A window's key handling therefore probably works only after something inside it has been clicked. Focus should mean only "the mouse button is held on this control", from press to release. Keys should pass through every shown, enabled control (only the modal window while one is open) until one takes them, and hidden controls should never see them. Pressing anywhere but the active text box should take the keyboard away from it.

Today HandleMouseDown calls SetFocus on the control under the mouse, and nothing clears it on release, so Manager.FocusControl stays set until the next press. Key routing in the scene depends on that. KeyTarget picks the active text box, or else the focused control, as long as it is inside InputRoot. OnKeyDown, OnKeyUp and OnKeyPress then walk from that target up through its parents until the event is handled, and only then fall back to the scene's base handler. HandleMouseClick uses the same field, clicking only when the control under the mouse equals FocusControl ?? this. The text box ties its keyboard to focus as well: it sets ActiveTextBox in OnFocus and clears it in OnLostFocus.

I want to split these two ideas. FocusControl becomes press state only, and HandleMouseUp calls SetFocus(null) after OnMouseUp has run. The click check can no longer read FocusControl, because it is already cleared by the time the click arrives. I will keep the control the button went down on in a private _pressed field, read it in HandleMouseClick and reset it there. A press that starts on one control and ends on another still clicks neither. A press on a control that covers another now clicks the cover, and afterwards FocusControl is null.

For keys, the scene simply hands them to InputRoot: its own base when it is the root, otherwise the modal window. The base DXControl handlers do the traversal. They return early if the control is not FinalEnabled, visit children topmost first, and raise the control's own event only when nothing has set Handled. Children are copied to an array first, so a handler that adds or removes controls does not break the loop. Visible, enabled, undisposed children are the only ones visited, so a hidden control gets nothing. I considered keeping KeyTarget and only fixing the stale focus. But then any window with hotkeys would still need a click first, and a tree walk is what the new meaning of focus calls for. The text box has to take keys only while it is ActiveTextBox and mark them Handled. Otherwise every visible box would eat typing. That still needs a look in its key handlers.

The keyboard for text boxes now lives only in Manager.ActiveTextBox. HandleMouseDown clears it, and invalidates the old box so the caret redraws, whenever the press lands on anything else. DXTextBoxControl.SetFocus no longer touches scene focus. It just swaps ActiveTextBox and invalidates both boxes. OnMouseDown calls it, and the OnFocus and OnLostFocus overrides go away.

Anything that used OnLostFocus to mean "the user went elsewhere" breaks, because focus is now lost on every release. The combo box closed its list there. It moves to Process and hides the list while expanded if the pressed control is neither the combo nor inside it. The number box reset its text in OnLostFocus. It moves to Process too, and rewrites Text from Value whenever it is not active and the two differ. Other OnLostFocus overrides in the project probably need the same review.

Tests should pin the new behaviour down. Clicking a covered button must count one click on the cover, none on the button, and leave FocusControl null. Typing into a box inside a panel must keep MaxLength, let Enter reach the panel's KeyPress, and never reach a hidden sibling. A key the box takes must not reach the scene's KeyDown.